When a JSON number with a fraction is read into a string, the result follows the machine's culture. Under German settings 1.5 comes back as "1,5". Stored values and the documents built from them then differ between servers. A fraction should always keep its decimal point, whatever the current culture.

The JSON string converter in eInvoice.Models returns the raw text for some tokens. For other numbers it calls reader.GetDouble().ToString() with no format provider, so the current culture picks the decimal separator. Under de-DE that gives "1,5" instead of "1.5". The existing test hides the problem because it compares against 1.5.ToString(), which depends on the culture in the same way. I'll pass CultureInfo.InvariantCulture to ToString. That keeps the double path and only pins the separator, and it does not change how the other branches treat integers like the 13-digit one.

In the tests, the old expectation becomes the literal "1.5". I'll also add a test that switches CultureInfo.CurrentCulture to de-DE, reads "1.5", and expects "1.5". It restores the previous culture in a finally block so other tests aren't affected.